When the payment condition on an order changes to one that uses a different price table, the order is not fully recalculated. Items that the new table does not price are missed: they can stay in the order at the old price, or the recalculation can fail on them. Every item in the order should be repriced under the new condition, and items the new table cannot price should leave the order.

When `tpCondId` differs from the header's `tabelaPreco_id`, the code first calls `gravaCondicaoTemp(tp)` and then `recalculaPedido()`. That method builds its item list with `obterListagemProdutos3(cabecalhoPedido_, "", true, 1)`, so the list is built after the condition has already changed. That listing probably only returns products priced under the current table. An item priced only by the old table therefore never enters the loop. It is not deleted or repriced and stays in the order. Inside the loop each item is removed with `delItemTemp` and looked up again under the new condition. If that lookup comes back empty, the code after it reads stock and grid values without checking for a row.

I cannot simply swap the order of the two calls, because the re-listing inside the loop needs the new condition to be in place. Instead I build the list before `gravaCondicaoTemp` and pass it into `recalculaPedido` as a parameter. The item list then reflects the condition that priced the items, and the per-item lookup uses the new one. Inside the loop, when `gridProdutos` has no rows after the lookup, I skip the item. It has already been deleted, so it leaves the order. Any other caller of `recalculaPedido` still needs a look, because the new signature requires a list. A test should switch the condition on an order that has one item priced under both tables and one item priced only under the old table. It should check that the first item is repriced, the second is removed, and no error occurs.